The board-selection lists for the 8, 16, 19, 30 and 40 mm thickness groups and the two APQuadraProf worktop lists still filter boards through an opaque alias, a3161, on the board layout slots. That alias is being dropped from the shared model along with its siblings (a3118, a3191, a3163 and others), so this file has to stop depending on it or it will not build. The lists must keep showing exactly the same boards as before, and the filter code should read in terms of the board's real thickness value.

Every material-category list in this file is built the same way. It walks BoardCatalog.GetBoards(), keeps the entries whose ReportLayout Footer matches a category string such as "DecoBoard", "MDF", "Span furniert roh", "Span furniert seidenmatt lackiert", "Sondermaterial", "APQuadraProf600" or "APQuadraProf900", and also requires the slot for that thickness group to have a non-zero a3161. The slot depends on the group: Header for 08er, Body for 16er, Sidebar for 19er, Summary for 30er and Notes for 40er. The two APQuadraProf lists also read Notes. Most lists then append the matching Platten_Sondermaterial list and turn the result into itemList.

In the model, a3161 is only a forwarding property that gets and sets Width on DisplayItem. Width is also what Thickness, Stärke and Quantity forward to. So the check "a3161 != 0" really asks whether this board has that thickness at all. The unclear name is being removed from DisplayItem, together with a3163, a3179, a3191 and the combo-box aliases a3118, a3113 and a3115. Once it is gone, every one of these filters stops compiling. The other code files are being moved to CurrentValue, Sidebar, TextBox, ValueBox and similar names at the same time, and this file has to follow.

For the new name I could use Thickness or Stärke, since both describe the meaning better for a board slot. I'm choosing Width, the underlying field that everything forwards to. That removes one level of indirection, and it fits how Width is already used directly elsewhere, for example Klappe_Mat19er.Width when Panel3 positions are computed. Width is a plain float read, so the behaviour is the same: a board with 0 in a slot is still left out of that group's list. I'm leaving the Footer comparisons, the repeated loop structure and the AddRange of the Platten_Sondermaterial lists as they are. Merging the near-identical blocks into one helper would be tempting, but it is a separate refactor and would make this rename harder to check.

There are some edge cases I need to keep exact. The comparison must stay "!= 0" and must not become "> 0", because negative values were never filtered out and should not start being filtered now. Each list has to keep pointing at its own slot, Header, Body, Sidebar, Summary or Notes. If a slot were swapped while doing these mechanical edits, boards would quietly move between thickness groups without any compile error. The APQuadraProf lists read Notes, which looks odd for worktops, but that is what they read now, and I'm keeping it.

Beyond this file, I still need to search the whole project for any remaining reference to a3161 and the other dropped aliases, in code and in anything that might reach them by reflection or by string name. Anything left over will only fail once the alias is actually deleted.

A test should fill BoardCatalog with boards that cover every Footer category and have a mix of zero and non-zero values in each slot. It should then check that each thickness group's itemList contains exactly the boards whose slot Width is non-zero, plus the appended Sondermaterial entries where they apply. Running the same fixture against the current build and the new one and comparing the lists would show that nothing changed in behaviour.